Bond distance and angle esds are calculated by carrying the covariance of the refined cell and coordinates through the distance and angle. When symmetry fixes a quantity, floating-point round-off still gives it a small non-zero esd. The clearest case is an angle at 180°, where the arc cosine is badly conditioned and turns tiny noise into a visible esd. Quantities fixed by symmetry should report an esd of exactly zero, and linear angles should not pick up spurious uncertainty.

Right now each esd is computed by passing a function to `Esd`. For a distance, the function returns the square root of the metric dot product of the bond vector with itself. For an angle, it takes the arc cosine of the normalised metric dot product, clamped to [-1, 1]. `Esd` presumably perturbs the refined variables and looks at how the result moves. Any rounding noise in the returned value therefore shows up as an esd. Near 180°, where the slope of acos blows up, that noise becomes large. The clamp hides NaN but does nothing for the conditioning.

I plan two changes. First, I'll compute the angle as 2·atan2(|p̂ − q̂|, |p̂ + q̂|), with the unit vectors and their lengths measured through the same metric tensor. This stays accurate to round-off at every angle, including 0° and 180°. Second, I'll round both the distance (Å) and the angle (°) to 9 decimal places before they reach `Esd`. A value fixed by symmetry then returns the same number under every perturbation and gets an esd of exactly zero. A genuinely varying quantity loses only precision well below any reported esd. I'll replace the old `Dot` helper with a `Length` helper, since everything now needs only norms. The atan2 form is the right choice over keeping acos with a tighter clamp, because only atan2 fixes the conditioning.

The cost is that rounding quantises each evaluation, so computed esds drift slightly at the level of that rounding. The existing test compares the distance esd to √3/4 times the variable's esd to 12 places, and that tolerance will need loosening, probably to 10. The test should still check that the angle esds in the symmetric cubic case come out exactly 0 and that the two symmetry codes differ.